The game code in the Nasty namespace is hard to read because of throwaway names. In the enemy-damage routine, the two integer parameters are called i and j, so it is easy to mix up which one indexes the enemy list and which one indexes the player list. In the level-restart loop, players and their shots are called p and p3. The same thing happens in other parts of Game1. The wanted outcome is descriptive names that say what each value is, with gameplay behaviour left exactly as it is. This makes the code safer to maintain.

Right now DamageEnemy(int i, int j) subtracts currentPlayers[j].CurrentShotPower from the hit points of currentLevel.Enemies[i] and calls IsShot. When the hit points drop below 1, it calls Killed with the shooter's playerIndex, adds the enemy's Points to that player's Score, and bumps CurrentKillCounter, raising HighKillCounter if the new count is higher. Nothing in the signature says that i is the enemy and j is the player, and both are plain ints. The restart loop resets each player, marks it Dead, and sets every PlayerShot to Destroyed. There the loop variables p and p3 hide which is the player and which is the shot.

I'm renaming the parameters to enemyIndex and playerIndex, and the loop variables to player and shot. I considered giving DamageEnemy the Enemy and Player objects directly instead of indices. That would change its signature, though, and every caller would need to change with it. A pure rename keeps the call sites untouched because the arguments are positional. One thing to watch is that Player already has a field named playerIndex, which is used in the Killed call. The new expression currentPlayers[playerIndex].playerIndex reads oddly but compiles. The parameter names the list slot and the field names the controller the player belongs to, so I'll keep them apart carefully when editing. A different name such as shooterIndex is an option if the repetition bothers reviewers.

The same cleanup is planned for sibling partial-class files. That includes controllerNumber in UpdateJoin, joinedPlayerCount, battleMode instead of onLine, redGhostCount with a corrected comment, and clearer colour and high-level names in the draw code. One of those edits passes displayBlockDestination to spriteBatch.Draw instead of displayBlockSource. That is an argument swap, not a rename, so it probably needs its own check that the variable exists and holds the intended rectangle. For the renames themselves, a regression test should confirm that killing an enemy still credits points and kill counts to the correct player, and that restarting a level still leaves every player Dead with all shots Destroyed.